When a sheet has NotRecalculateDependentFormulas turned on, row formulas on that same sheet are still re-stored. Cell and column formulas on the changed sheet are skipped in this mode, so rows behave differently. Custom name descriptions also seem not to be found again for the names they were saved for. Rows should follow the same rule as cells and columns, and each name's description should come back for its name.

In the dirty-row loop, the code takes rowSheet.rowFormulas2[rowIndex]. It processes the expression whenever it is non-null. The comment admits there is no same-sheet check, unlike the cell and column loops. So when sheet.NotRecalculateDependentFormulas is set and rowSheet is the changed sheet, row formulas are still re-stored. I will add the guard to the outer condition: skip when the mode is on and sheet == rowSheet. That matches the other loops. The inner branch on NotRecalculateDependentFormulas stays as it is, because it still handles other sheets. I will also update the comment.

Higher up, hashtable gets name.Name as its key, but hashtable2 is keyed by the name object. The description is probably looked up later by name string, as hashtable is, so that lookup would miss. I still need to check that every reader of hashtable2 uses a string key. Tests should check two things. First, a row formula on the changed sheet is left alone in this mode, while one on another sheet is still handled. Second, a name's description comes back for its string name.